The property-path lookup in the validator uses a throwaway local named `s1`, which says nothing about what it holds. I want it renamed to something descriptive, as part of a naming cleanup across the validators, so the root-versus-current-object branch reads clearly. Behaviour must not change.

The code takes `CurSubpropertyForException`, which may have been narrowed by a regex group match just before, and turns it into a property path with `ReflectorUtil.XPathToPropertyPath`. It stores the result in `s1`. Then, depending on `IsRootPath`, it calls `FollowPropertyPath` on either `objectToValidateRoot` or `objectToValidate` to get `valToCheck`. The name `s1` hides that the value is a converted path and not the raw XPath string, so a reader has to trace back to learn that. I'll rename it `propertyPath`, because that is what the converter returns and what `FollowPropertyPath` consumes.

This is a pure rename of a local. The only places to update are its declaration and its two uses in the branches. No signature or logic changes, so no new test is needed. The existing validator tests for root and non-root paths should still pass unchanged. In the same pass I'm fixing `CheckValueIfPredicateValidator`. There the field and constructor parameter named `сheckValueKind` begin with a character that only looks like a Latin "c", which is confusing to type and search. They become `checkValueKind`. The public `CheckValueKind` property keeps its name, so callers are unaffected.